In the butterfly's collision handling, the local that holds the first contact's surface normal is named `contactPoint`. It sits right beside `collision.contacts[0].point`, so the name invites confusing the two. The variable should be named after what it actually holds, with no change in behaviour.

Right now the collision handler reads `collision.contacts[0].normal` into a local called `contactPoint`. That value drives three things. It is passed to `SetRotation` when the butterfly hits a `ButterflyRepulsor`. Scaled by `ColliderSize`, it nudges the transform out of the repulsor. It is also stored in `CollisionNormal`. A few lines later, `CollisionPoint` is filled from `contacts[0].point`. Anyone reading quickly could assume the local is a position and misuse it, for example by adding it to a position or treating it as a landing spot. Renaming it to `contactNormal` makes the meaning plain. It also makes the line `CollisionNormal = contactNormal` read as obviously correct.

This is a pure rename within one method. The local isn't visible outside it, so no other code needs to change. I'll update every use: the `SetRotation` call, the position offset, and the `CollisionNormal` assignment. Behaviour stays identical, so no new test is needed. Existing collision behaviour should still pass.